In GuestOut, the private entrance-pause flag is named bIsEntrancePause, with a "b" type prefix that sits oddly beside other private fields such as isBroadcast. Rename it so field naming in the class is consistent and easier to read. Behaviour must not change.

GuestOut keeps a private bool, bIsEntrancePause, documented as the pause check. It is set to true right after gcPlay.DoorOpen() is called. MoveEntranceGoal reads it as a guard: the method returns early unless IsIn is true, the entrance pause has happened, and isBroadcast is false. Only this field carries a Hungarian-style "b" prefix. Its neighbour isBroadcast does not, so I want to rename it to isEntrancePause and match.

Since the field is private, its reads and writes should all be inside this class. I change the declaration, the assignment and the condition in MoveEntranceGoal together, and the logic stays exactly as it is. I still need to check whether Unity serialization, inspector setup or a reflection-based lookup refers to the old name. As a non-serialized private bool that is unlikely, but I will confirm it. No new test is needed. The existing entrance flow must still compile, and the walk to the goal must still start only after the door pause.